This file no longer builds against the business layer. The scale-data relink after a save and the nutrition-portion parsing both call APIs whose shapes have changed. The unlink method now takes an extra argument for the automatic-association mode, the link method's named parameter is different, and the portion-unit constants moved to another enum. The file needs to be brought back in line without changing behaviour. After a save, scales should still be unlinked and then relinked, and G, ML and UN portion prefixes should map as before.

Right now, after a save, this code calls balancaN.DesassociaDadosBalancas with only the manual-association setting. It then calls AssociaDadosBalancas with a named argument, tipoDadoAlterado, so that each scale reflects the saved items. The unlink signature now also expects an automatic-association mode. Passing AssociacaoAutomaticaEnum.depende_da_configuracao keeps the decision tied to the store configuration, which is the closest match to the old behaviour. The scale importer makes the same call the same way, so the two stay consistent. The named parameter also has to become tipoDado. I keep passing null so that every data type is still linked.

In the nutrition parser, a leading 'G' or a leading "ML" or "UN" currently sets UnidadePorcao from DescUnidPorcaoEnum. Those values now belong to UnidadePorcaoEnum as gramas, militros and unidade. The result is stored as an int, so I need to check that the new enum's numeric values match the old ones. Otherwise previously stored portions would be read back as the wrong unit. A test should feed lines starting with G, ML and UN and assert the stored integer for each. It should also confirm that any other two-character prefix still leaves UnidadePorcao untouched and the line unconsumed. For the relink, a test should confirm that both calls still happen in order after a save.